When several frames are combined into one job, parts go missing. Parameter groups that share the base job's host element are skipped entirely, so their parts never reach the merged part list. Part UIDs also restart at 1 for every frame, so parts from different frames end up with the same UID once merged. The combined job should contain every part exactly once, and every UID should be unique across all frames processed together.

Right now `uidIndex` is reset to 1 inside the per-frame loop, and the comment says so openly: UIDs are unique only within one frame's parts. The quantity merge later copies these UIDs onto the transformations. When jobs from different frames are joined, two parts can therefore carry the same UID, and anything that keys on UID can no longer tell them apart. In the merge loop, any job whose `HostElement.UniqueId` matches the base job's is ignored completely. The comment says this also applies to the other parameter groups of that frame, which means their parts are silently lost.

For the UIDs, I'm declaring the counter once, before the frame loop, so numbering runs on across frames and layers within one call. I'm keeping the numbering scheme as it is rather than offsetting or renumbering later in the merge, because the UIDs already flow from here into the transformations. For the merge, a same-host job that is not the base itself now has its parts added to `mergedParts` as they are, with no shift and no change to the offset. I check reference inequality with `jointToOneljob` so the base's parts, which are already the seed of `mergedParts`, are not added twice. The different-host branch stays unchanged. Both comments need updating to match.

Tests should pin down a few things. Two frames with several layers each should get UIDs numbered 1 through n with no restart. Merging a base with another parameter group of the same host should yield the union of their parts at unshifted positions. The base's parts should appear only once, and the offset for later different-host jobs should be unaffected.